Several test fixtures repeat the same setup: they build an unsaved episode for a new client "Ann Lee" with a treatment start date, then show the main window with that episode selected. This copied setup is noisy and easy to let drift. It should be shared, so each test states only the last name and start date it cares about.

In the HistoryPaneTests constructor I currently create an episode with Episode.CreateNew, attach a new Patient, set FirstName "Ann", LastName "Lee" and TreatmentStartDate thirty days back, save it, then create a MainForm, show it, call SelectEpisode with the EpisodeID and pump Application.DoEvents. The same episode-building block appears in several other test files, and the form-opening sequence appears in a few as well. The scheduler fixture is one of these, and it does not call DoEvents. I plan to put two static helpers on the existing TrialDatabase fixture class: one returns the unsaved episode for a given last name and start date, and one shows the main window with a saved episode open.

Saving stays in each caller, so a test can still adjust fields such as Gender or add sessions before saving. This constructor moves to both helpers with the same values. The scheduler fixture will now pump DoEvents through the helper, which probably does no harm, but its navigation assertion is worth checking afterward. No new test is needed. The existing pane tests should pass unchanged with the shared setup.